Custom country descriptions get damaged. When a saved description contains a colon, everything after the first colon is lost on load. Switching a country's description toggle on also wipes the extended text. After loading, the toggle does not show whether the country carries a custom description. Descriptions should come through load and toggling intact, and the toggle should reflect their state.

The line parser splits each non-comment line on every colon and treats the second element as the value. Any extended description that contains a colon is therefore cut short. Limiting the split to two parts keeps the key as everything before the first colon and the whole remainder as the value. Lines with no colon still come back with length 1, so that branch behaves as before. In CountryData, DescriptionToggle_onChanged clears extendedDescription when the toggle turns on. That throws away text the user wants to edit, so I am dropping the clear and having the "on" path simply return.

The toggle itself is never saved. In the non-random branch I will derive it for each loaded country by comparing its extendedDescription with the one on FindCountry(c.id.value). This assumes FindCountry always returns a country for a saved id. An id that no longer exists would probably throw, so that needs a look. Setting the value may fire onChanged, and turning it off restores the master text. That is harmless here, because the toggle is off only when the two texts already match. Tests should cover a description containing colons surviving a round trip, and the toggle loading on only when the text differs from the built-in one.